The desktop app keeps no log of what happens during token discovery, signing batches or protocol launches, so support has nothing to go on when a user reports a failure. Add a file log, and let the program-level test harness exercise it the way the real program does.

ProgramApp in the test harness starts the App the way Program does. It points XDG_CONFIG_HOME at a fresh temp folder, writes a settings.json that puts the bridge on a free port, and runs with the single-instance guard. The program is about to gain a file log under a Diagnostics namespace, and signing, token discovery and protocol parsing will write to it. Program will presumably start the log itself, so the harness has to do the same or it stops matching the real startup. I call DesktopLog.Initialize in RegisterServices right after the XDG_CONFIG_HOME override and before SettingsService is built. That order probably puts the log under the temp config folder instead of the developer's real one, though I still need to check where DesktopLog resolves its directory. I also update the class summary so it lists the file log.

The test I'm adding signs one file in the running program and reads every file in DesktopLog.Directory. It should find a "sign.file start" line with the name and byte count and a "sign.file done" line with the format. Because the log is initialized once per ProgramApp, that test can read the log without setting anything up itself.